On the text sheet, a dot drawn from a block's image spills over far more than its own cell, and the spill grows towards the right. It can blacken the blank columns set as back spacing. Also, the dot position shown under the mouse is wrong once the editor is scrolled sideways. Both should show exactly what will print.

When the sheet bitmap is painted, each non-white pixel at (x, y) gets a rectangle starting at x·worksheetZoom and y·worksheetZoom. The code passes the far corner, (x+1)·worksheetZoom and (y+1)·worksheetZoom, as width and height. Rectangle takes a size, not a corner, so a dot's fill grows with its column and row and reaches into neighbouring cells and the bdist spacing. I'll pass the difference, dky − ky and dkx − kx, so every cell is exactly one zoom step square. Only ARGB 255,255,255,255 counts as empty, and that stays as it is. A test should put a dot in the last column of a graphic with two columns of back spacing. It should check that the sheet width is (width + 2)·zoom, that the dot's cell is black, and that no pixel in the spacing is black.

The position readout adds panelEdytor.HorizontalScroll.Value / worksheetZoom to the mouse X. The block's box is already placed with the scroll taken off, so the scroll is counted twice. I'll drop that term so the readout is point.X / worksheetZoom + offsetX0, shown 1-based. The vertical part never added a scroll, so it stays as is.